The room door code still reports its events through the old world manager's messaging. It also reads the hero's room from the old player object. The rest of the room code, such as lights and common room settings, is being moved to the world's logger and the hero's current location. The door code should do the same. Door open, close and transfer events should go to the same log as everything else, and the transfer should pick its target using the hero's current location. The subsystems should then stay consistent and not depend on the retired objects.

Right now RoomDoor sends its messages through World.manager.Message. That covers the hero opening a door, a door being opened or closed in the door-state setter, and a door being transferred to another room. When choosing a transfer target it reads World.player.roomID to learn which room the hero is in, then builds a list of candidate rooms from openDoors and picks one with Random.Range. RoomLight and RoomCommon are moving their messages to World.logger.WriteLine and their hero-location reads to World.hero.CurrentLocationID. That leaves the door code as a stray user of the old objects.

The fix is a direct swap at each site. Message becomes WriteLine with the same strings, so the log text stays the same. roomID becomes CurrentLocationID in the transfer logic. I'm not adding a compatibility shim on World.manager, because the sibling files call the new members directly and one pattern is easier to follow. I keep the message strings and the candidate logic as they are, since only the source of the location changes.

RoomLight guards with World.hero != null before it reads the location. The transfer method here reads World.hero.CurrentLocationID with no null check, just as it read World.player before. That path probably runs only after the hero exists, but it is worth a look. A test should cover three things: opening and closing a door writes the expected line to the logger, a transfer never picks the hero's current room, and the chosen target's door gets closed.